In the customer picker and several other dialogs, the confirm button's label comes from a wrong or missing localization key. Some use "Btn.OK", others "Common.OK", and a couple pass an empty key. The result is probably a raw key or blank text instead of a translated label. Every dialog should show the correct, consistent translated label.

CustomerPickerWindow builds its confirm button from L.T("Btn.OK"). Other dialogs are inconsistent. SupplierPicker and QuantityPrice use "Common.OK", DiscountDialog and the Ui helper dialogs use "Btn.OK", and SalesHistoryWindow's pick-mode button and PriceQtyDialog's submit button pass an empty string. The Cancel buttons go through "Btn.Cancel", so the "Btn." prefix is right. The casing "OK" probably doesn't match the key the resource tables define, which I take to be "Btn.Ok". The empty keys can't resolve to anything meaningful at all.

I'll point every OK button at the single key "Btn.Ok" rather than add aliases for the old spellings in the string tables. One key keeps translations in one place. The empty keys need real ones: "Refund.Title" for picking a document in sales history, and "Document.AddItem" for the add button. I still need to confirm that these three keys exist in every language file, since other files may need entries. A good test loads each dialog under each language and checks that no button text is empty or equal to its key.